The insert source dialog does not notice when a bus fader already holds an insert source. If I give master bus M1-7 an insert source and then pick the same source for an input fader, the dialog neither greys it out nor asks whether to take it from the bus. Both end up claiming the same insert. The dialog should see bus inserts where the fader table actually keeps them. Picking a taken source should ask first: Cancel leaves the input fader without an insert, and OK moves the source off the bus.

The dialog works out which insert sources are in use in two places. ChkBusInsSetting marks the slots a bus occupies. The apply path checks and clears clashing bus inserts. For master buses both still read the old scene tables: OutDspMngTbl.oOutputDspMaster1, Master2 and Master3 for buses, and InPathMngTbl.oInputPathMng for the C1 input loop. The C2 loops for M1 to M3 read the same old arrays. The fader table no longer writes a master bus's insert source there. It writes it into the NT110 output DSP entry that DataUtility.GetOutDspTag returns, and for M3 that entry is the SUM one. Input paths live in C1_InputPathMngTable as NT110InputPathMngTag. So the dialog looks at stale data, finds nothing, and lets a source be assigned twice.

The fix is to read the tables the fader table uses. The C1 loop moves to C1_InputPathMngTable. The C2 loops for M1, M2 and M3 fetch each entry through GetOutDspTag with the bus type and a 1-based number. Audio groups are different. Their entry still sits in OutDspMngTbl.oOutputDspAudioGroup, so that branch stays where it is.

The same four-way switch over BusDspID appears three times: in ChkBusInsSetting and twice in the apply path. Each copy picks an OutputDspTag and then touches only oInsExtSrcNo and oDspProcNo. I could patch each switch in place, but the master branches now return NT110OutputDspTag while the audio-group branch returns OutputDspTag. A single local variable can no longer hold both. I'd rather add one small static helper. It takes the bus type and a 0-based index and returns the insert source tag, with the DSP proc number as an out parameter. All three callers only need those two values, so they stop caring which table type sits underneath. Clearing still works: the helper returns the live Category2Tag, so setting byType and byDetails to 0 writes into the real entry. The GPIO bit in the audio control data is then cleared through the returned DSP number.

Indexing needs care. ChkBusInsSetting receives a 1-based index and subtracts one. The apply path used lstBusFdrNo[i] directly as an array index, so it is 0-based. The helper therefore takes 0-based input and adds one for GetOutDspTag. GetOutDspTag may return null, so the helper returns null and both callers already skip on null. The C2 loops dereference t1, t2 and t3 directly. Whether GetOutDspTag can return null for numbers 1 to 8 still needs a look. The version variables taken from InPathMngTbl and OutDspMngTbl also need a check, to see whether they still track changes in the new tables. The outTag local in the apply method becomes unused and goes.

Behaviour of ChkBusInsSetting otherwise stays the same. It still returns when the type isn't 1, when byDetails is 0, or when the computed index runs past bEnables. Only the source of the tag changes.

A test should go through the real fader table. It assigns IO1-010 and M1-7, gives the bus fader an insert source, and checks that the NT110 entry from GetFaderData holds byDetails 5. Then it picks the same source on the input fader. Answering Cancel must leave the input's insert cell empty and the bus still at 5. Answering OK must show the InsertionReturn system name on the input and drop the bus entry's byDetails to 0.